The reward menu's checkmarks and bling box slots can be out of date when the menu opens, and they don't refresh when the game asks its UI to update. Each time the menu shows, it should draw the current state and keep it current while visible.

Today the controller's OnEnable subscribes only to the bling box panel events from GameManager, such as onBBDeliveryPanel, onBBOpenStartPanel and onBBOpenAcceptPanel. OnDisable removes the same handlers. Nothing redraws the checkmarks or slots when the menu is shown. Nothing listens to GameManager.onUpdateUI either. So any change made while the menu was hidden, like a box accepted, expedited or opened with gems, stays invisible until some panel event happens to fire. I'll subscribe UpdateUI to onUpdateUI and unsubscribe it in OnDisable, so a hidden menu never gets callbacks.

I'll also draw once right in OnEnable, not in Start. Start runs only once, but this menu can be shown many times. The order matters: UpdateCheckmarks has to run before UpdateUI, because a third checkmark may fill a slot, and the slots should show that result. A test should enable the controller after changing the model and check that the slots and checkmarks match the model, including the case where a third checkmark fills a slot.